The BusinessStatus result enum has several names for the same outcome. Success shows up as Normal or Ok, and failure as Error, ERROR or Abnormal, depending on who wrote the code. Anyone reading a check can't tell whether these are the same state or subtly different ones. Tests and business components compare against whichever spelling they happened to pick. I want exactly one name for a successful result, BusinessStatus.Completed, and one for a failed result, BusinessStatus.Error. Every caller and test should use those two consistently, so the status vocabulary is unambiguous.

Right now the bank and foreign-currency tests check every successful call against BusinessStatus.Normal. That covers CreateBankInformation, CreateAccount, EraseAccount, EraseBankInformation, ModifyBankInformation, the exchange-rate Create and Modify, the ML bank and card settings, and the valuation-out Modify. The same file already uses BusinessStatus.Error for the refused valuation case. Elsewhere the picture is messier. One framework test expects BusinessStatus.ERROR and BusinessStatus.Ok. One business component tests against BusinessStatus.Abnormal. Others compare against Normal. The enum probably carries these as aliases or as leftovers from earlier conventions, and each caller chose one at random.

The cause is simply vocabulary drift. Nothing in the logic needs more than two outcomes at these call sites. Each check either asks whether the call succeeded or whether it failed. So I want to settle on Completed for success and Error for failure. Error is already a form used for failure, including in this file. Completed reads better than Normal for the result of an operation, and it doesn't collide in meaning with the many unrelated "Normal" members on other enums.

I could keep the old names around as obsolete aliases pointing at the same values. That would let callers migrate gradually. But it keeps the ambiguity alive, and compiler warnings are easy to ignore. I'd rather rename at every call site in one pass, so that the old members can go away and the build tells me about anything I've missed. Every use in this test file becomes Completed, whether it's an Assert.Equal or an Assert.True with the error message attached. The component checks that use Abnormal become Error, and the framework test's ERROR and Ok become Error and Completed.

The main edge case is how easy it is to over-apply the rename. Several nearby enums also have a member called Normal, and those must stay as they are. DataType.Normal is used when picking the exchange report row, and DataAreaStatus.Normal is passed to GetByName_Internal. So the replacement has to target only BusinessStatus-qualified names, not a blind text substitution. I also need to make sure that Normal, Ok, Abnormal and ERROR are really interchangeable with Completed and Error today. If any of them carried a distinct numeric value, callers might have been relying on the difference, and collapsing them would change behaviour. I still need to check the enum definition and any code that casts it to an integer or persists it before assuming that.

Beyond this file, the other test suites and business components change alongside it. Those include the ledger and trial-balance tests, the exchange and transfer tests, the framework tests, and the financial-statements and e-document link components. Anything else referencing the old names, such as code that builds results or sets their Status, probably needs the same treatment. Once the old members are removed, a full build of the solution is the real check for completeness.

As for tests, the existing assertions are exactly what should pin this down. The success paths must now report Completed, and the refused valuation modify must still report Error and mention the expected text in its message. The framework data-area test should show that a locked area yields Error, and that after the status is reset to valid the lock yields Completed. If all of those pass unchanged apart from the renamed member, the rename hasn't altered behaviour.